The bitmap copy helper ignores the source and destination positions and the size it is given. It always copies the destination's full area from both origins. Its memory DCs are also released with the wrong GDI call, so they are probably never freed. Callers need partial copies that land where they ask, and the DCs should be released correctly so GDI handles do not leak.

Today the copy routine calls BitBlt with 0,0 for both origins and with destBitmap.Width and destBitmap.Height as the size. The xDest, yDest, width, height, xSrc and ySrc arguments are never used, as the comment there admits. The fix is to pass those values straight to BitBlt. Clipping to the bitmap bounds can be left to GDI. The cleanup also passes the memory DCs destcompDC and sourcecompDC to DeleteObject, which is meant for GDI objects, not DCs. DCs made as compatible DCs should go to DeleteDC.

So the GDI interop class needs a DeleteDC import from gdi32 beside DeleteObject, with the same DllImport and SecurityPermission attributes. It returns bool, as the native call does. The original objects still get selected back before the DCs and bitmaps are deleted. A test should copy a small offset region and check that exactly those pixels changed at the destination offset. The rest of the destination should be left untouched.